A generated message built from three numbers (attr[90], a middle term, attr[62]) shows the wrong middle value. The middle term reads attr[363]. It should read attr[199], the capped minimum of attr[413], attr[54] and attr[62]. Because of this the text does not match the figure the rest of the rules use. Separately, the rounding step that feeds attr[369] is given 9 where it should be 7. Both need fixing so that the displayed text and the computed amount agree with the intended rules. Any note that describes the old middle-term behaviour as intended should go.

Today attr[199] is the minimum of attr[413], attr[54] and attr[62], kept at 0 decimals, and attr[341] is its only observer. Further down, a string is built by joining NumToString of attr[90], a constant piece, NumToString of attr[363], another constant, and NumToString of attr[62]. A comment near attr[211] says the middle term is attr[363] even though attr[341] is computed from attr[199]. So the oddity was noticed and written down, not fixed. The text should report the same capped value that drives attr[341], which means the middle term should be attr[199].

Switching the variable reference is not enough. This rule code recomputes values through observer lists. If the string's owner does not observe attr[199], the message goes stale when attr[413], attr[54] or attr[62] change. I believe the string belongs to attr[298], though I still need to check which attribute's setExpr holds that concatenation. If so, attr[199]'s observer list must grow from attr[341] alone to attr[298] and attr[341]. I also need to check whether attr[298] still needs attr[363] for anything else. If it doesn't, attr[363]'s observer list probably still names attr[298], and that entry is harmless but now pointless. The comment describing the old middle term becomes false, so it goes.

The second fix is in attr[369]. It adds attr[435] to FunUserDef.RoundingEffect_58, called with a leading integer argument and a list that starts with attr[417] and attr[419]. That leading argument is currently ValueInt.valueInt9 and should be 7. There is probably no cached ValueInt constant for 7 that I can rely on here, so ValueInt.New(7) is the direct way to produce it. The rest of the argument list stays as it is.

A test should change attr[413], attr[54] or attr[62] and check that the message's middle number equals the minimum of the three, rendered with 0 decimals. It should also check that the message updates without attr[363] changing, which shows the observer link works. For attr[369], a case where the rounding argument matters should give the result for 7, not 9.